When the lock service answers an acquire or release request with a 2xx or 409 body whose status is anything other than "locked", or has no status at all, the client reports the opposite of what happened. A successful acquire comes back as AlreadyLocked, and a successful release comes back as NotLocked. Callers that branch on these results misjudge whether they hold the lock. Non-"locked" outcomes should be reported as Acquired and Released.

Today AcquireLockSafeAsync reads both 2xx and 409 bodies into a LockAcquireResponse. It maps status "locked" to LockFlowStatus.Locked and everything else, including a missing field or a JSON null body, to AlreadyLocked. ReleaseLockSafeAsync does the same with LockReleaseResponse, sending the fallback to NotLocked. Those fallback names describe a failure or no-op state. Yet the fallback is the path a normal successful acquire or release takes, so callers are told they did not get the lock, or that nothing was held. My fix is to make the fallbacks Acquired and Released and to update both doc comments so they match. I keep the "locked" → Locked branch and the InstanceId, Timestamp and Extended copying as they are. Malformed JSON still becomes Error.

A null body now maps to Acquired or Released, which is lenient. I will keep that consistent with the stated contract rather than add a third branch. Acquired and Released probably need to exist in LockFlowStatus, and every consumer that switched on AlreadyLocked or NotLocked from these methods needs a look so its logic follows the new values. Tests should pin these cases for both methods: "locked" → Locked, another status → Acquired/Released, missing status and literal null → Acquired/Released, the same on a 409, and malformed JSON → Error.